The logic project does not build because CreateCfc in the CFC accrual calculations, together with its two helpers, calls code that does not resolve. The project needs to compile cleanly again, with CreateCfc kept in source so it can be restored once its dependencies are in place.

At the moment CreateCfc creates a ControlledForeignCompany from the create request, saves it, and then calls ApplyCreateRequest, CreateDtoForExistingChanges and CalcLogic.RunCtcAccrualCalculations with RunContext.CalculateCtcAccrualCalculations. None of ApplyCreateRequest, CreateDtoForExistingChanges, CalcLogic or RunContext resolves anywhere. The roll-forward entry points, CreateOrRollForwardCfcCalculation and its Ctc variant, exist only in CfcOperations.2, .8 and .9, which are written for another model. So this block cannot compile as it is.

I will not write stubs for these missing members or point them at the mismatched copies. Either way would mean guessing at behaviour. Instead I'll put CreateCfc and its two helpers inside the same NOT_YET_COMPILING guard used elsewhere in the project, and give it a comment listing exactly what is missing. The method above it, the one ending with db.SaveChangesAsync, stays outside the guard. I still need to check whether anything calls CreateCfc, because any caller would also break. The test here is the build: the project should compile with the guard symbol undefined.